The mosaic control in RenvaVel.MosaicApp3 declares its own nested EventHandler delegate. It has the same shape as the framework's System.EventHandler but hides it, so readers cannot tell which type an event or field uses. It also declares its own ActionEventHandler. The control's events should use the standard EventHandler, with no local copy hiding it.

Inside the class, which is probably MosaicApplication3, there are two nested delegates. ActionEventHandler takes a sender and an ActionEventArgs. EventHandler takes a sender and a System.EventArgs, which is exactly the framework signature, so its only effect is to shadow System.EventHandler. Events such as ButtonSelectTemplateClick bind to the local copy. In the other partial part, the private EventHandler fields es through fp, which back the synchronized event accessors, also resolve to the local copy. I drop both nested declarations instead of renaming them, because a rename would keep a duplicate of a framework type. The same cleanup is happening in the MatrixApp2 control.

Handlers with the standard signature still bind. Any code that names the nested type explicitly, for example as MosaicApplication3.EventHandler, breaks and still needs a look. ActionEvent and anything that references the nested ActionEventHandler need that type to resolve somewhere else, so I have to check where it ends up. A test should subscribe ordinary handlers to ButtonSelectTemplateClick and to ActionEvent, raise both events, and check that each handler is called with the expected arguments.